The collective-op sweeper still checks for the old `ElectionMode.Auction` value to decide when to re-elect members and fetch candidates. The election modes are being consolidated, so standing operations must now re-elect during sweeps consistently with the read store and the re-elect handler.

Right now the sweeper fetches candidates only when `op.Mode == ElectionMode.Auction` or when the goal has a `TargetPredicate`, and it runs re-election only for `Auction`. Other places are moving to a single `Standing` mode. The in-memory read store now picks sweep candidates by `Standing`, and the re-elect handler rejects anything that isn't `Standing` with `E_NOT_STANDING`. So the sweeper has to check for the same value. Otherwise a standing operation would never re-elect during a sweep, and it would skip the candidate fetch whenever it has no goal predicate. The fix is to switch both checks, and the comments, from `Auction` to `Standing`. I don't want a separate alias or mapping, because that would leave two names for one concept.

The rest of the sweep should stay as it is. When there is no election predicate, every candidate still wins. When neither standing mode nor a predicate applies, the candidate source is still not called. I'll search for any remaining references to `Auction`, `Dynamic` or `RunUntilGoal` to be sure the enum was renamed everywhere. Tests should cover three cases: a Standing op re-elects and fetches candidates; a non-standing op with no predicate never calls the candidate source; and a non-standing op with a predicate fetches candidates but does not re-elect.